The simulated battery reports EstimatedRealChargeRemaining as a fraction between 0 and 1. EstimatedIntChargeRemaining is a percentage, so at 80% charge the two disagree. The real-valued property should also be a percentage, so anything that reads either one gets consistent values.

Right now Update computes chargeRemaining as a clamped fraction: the initial charge minus the minutes elapsed times m_ChargeSpentPerMinute, held between 0 and 1. It stores that fraction directly in EstimatedRealChargeRemaining but multiplies it by 100 for EstimatedIntChargeRemaining. So at 80% charge the int reads 80 while the real value reads 0.8. The fix is to scale the real value by 100 as well.

That has a knock-on effect. SetChargeSpentPerMinute calls Update and then reseeds m_InitialCharge from EstimatedRealChargeRemaining. Once that property is a percentage, reading it unchanged would feed 80 back in as the fraction, and the clamp would pin it to 1.0. So that read has to divide by 100. The alternative would be to keep a private fraction field, but dividing keeps the change small. EstimatedMinutesRemaining still uses the fraction, so it does not change.

A test should assert that EstimatedRealChargeRemaining equals 80 within a small tolerance while the int is 80. It should then check that EstimatedMinutesRemaining stays around 79–80 after a drain rate is set, which catches the reseeding bug.